The parsing loop over the background fabrics calls each fabric node `end`, which misleads anyone reading it. The adapter's indexer also spells out `BackgroundsAdapter.BackgroundsItem` although it is already inside that scope. Make both read clearly, with no change in behavior.

The loading code walks `xml.LastChild.ChildNodes`. The comment above it already says each child is one fabric, but the loop variable is `end` and its cast is `endElement`. That name reads like a terminator or closing tag, not a fabric, so the code contradicts its own comment. Renaming them to `fabricNode` and `fabricElement` makes the inner loop over type, title and color self-explanatory. Both names are local to the loop. I only need to update the cast and the inner `foreach` that reads `ChildNodes`, and there is nothing outside the loop to chase.

The indexer `this[int position]` qualifies `BackgroundsItem` with the outer class name. Inside the adapter, the unqualified name probably resolves to the same nested type; the loading code already writes `new BackgroundsItem ()`. Dropping the prefix keeps the override signature the same type, and the getter still returns a fresh empty item as before. Both edits are cosmetic, so a successful build plus the existing background-loading behavior is all a check needs to confirm.